The HPS device wrapper and the form that hosts it contain older C# idioms that make the code harder to read than it needs to be. Loop counters are declared well before their loops, a boolean is held only to be tested on the next line, and the control is built over several statements. The code should be tidied into idiomatic modern C# with no change in behaviour.

In singleChannelDataProcess the outer counter i and the inner counter t are declared at method or block scope and then assigned in the for header. That widens their scope beyond the loops for no reason. Neither counter appears to be read after its loop, but I should confirm that in the rest of the method before I move both declarations into their for statements. The loop bounds must stay exactly as they are: the outer loop runs to singleChannelDatas.Length, and the inner loop stops at whichever is smaller, distanceNumber or distance.Length.

In the setup path, the start local exists only to guard hps_continueCaptureStop, so I can call hps_isCaptureStart(_handle) directly in the if. It is still called once, in the same order, between registering the event callback and setting the measure mode, so device-call sequencing does not change.

While I'm here I'll apply the same cleanup elsewhere. Form_HPS builds its HPSControl over several statements, which I'll fold into an object initializer. One file has a using System.Runtime.Versioning that it probably doesn't need, which I'll drop after checking the file still builds without it.

These are refactors with no intended behaviour change. Any test should pin down that distance gets filled for the matching channelIndex with the same bound as before, and that capture is stopped only when it is already running.